The tool's custom-drawn buttons, panels and tab controls leak GDI objects. Every repaint creates fonts, brushes, pens and string formats and never releases them. Over a long session handle use keeps climbing, and that can end with rendering failures. Swapped-out background images are also never released. Separately, reconnecting to the server keeps appending "服务器剩余可用容量" text to the status label, so it grows with every connect. Paint handlers should clean up after themselves, and the status label should show the capacity once.

Each Paint handler here, including the "连接并保存", "服务重启" and "服务关闭" button paints, allocates a new Font("微软雅黑", 10), a SolidBrush and a StringFormat, calls DrawString, and returns without disposing any of them. Mainpanel_Paint does the same with the pen it uses for the border rectangle. Paint fires often, so these unmanaged GDI handles pile up until finalization gets around to them, and that is unpredictable. The fix is to dispose each object after its last draw call. I'm adding explicit Dispose calls at the end of each handler rather than restructuring into using blocks or caching shared static fonts and brushes. That keeps the edit minimal and uniform across the other forms and controls that get the same treatment. The trade-off is that an exception inside DrawString would skip cleanup, which a using block would handle, but none of these draws is likely to throw.

The connect handler has a separate bug. On success it sets label10.Text to its current text plus ",服务器剩余可用容量:...G". Connecting again appends a second copy. I'll take this.label10.Text.Split(',')[0] and append the capacity to that, so only the part before the first comma survives. This assumes the label's base text has no comma of its own, which still needs a check against whatever else writes label10. A full-width comma would not be split, and the appended text uses an ASCII comma, so they match.

The other files make the same change in their paint code. The picture control also disposes its old background image after replacing it. To test, connect twice and assert the label contains the capacity phrase exactly once. Also repaint the buttons many times and confirm the process GDI object count stays flat.